User-facing strings, notification colours and icon resource keys are written as literals at each point of use across the Outlook add-in. The same error text, such as the company-retrieval failure message, is repeated in several files, and the read/unread colour appears twice in one converter. All of these values should live in one central place, so changing wording, colours or icons means one edit and copies cannot drift apart.

In this views file, one converter turns a notification's read flag into a background colour. True gives "#F5F5F5", a light grey, and false gives "#FFFFFF". ConvertBack compares against the same "#F5F5F5" literal. If one of those literals changes and the other does not, the round trip breaks without any warning. A multi-value converter chooses icons from the ResourceDictionary by string key. For PITCH_VIEWED and OFFLINE_EMAIL_VIEWED it uses "emailOpenGray" or "emailOpenBlue", and for other types it uses "pitchViewedGray" or "pitchViewedBlue". A typo in a key fails only at runtime, in the cast or lookup. The rest of the add-in already reads some values from the shared Constants class, for example the task-pane heights, so I am moving these literals there instead of adding per-file private constants or a new resource mechanism.

The constant values must be exactly the current literals. The colours stay "#F5F5F5" and "#FFFFFF", and the dictionary keys must still match the names declared in XAML, or the icon lookup will fail. The Constants class needs the matching entries. The other call sites in the add-in need the same treatment: error messages, overwrite warnings, tooltips and the upload lightbox text. Tests should check that Convert and ConvertBack still round-trip for both true and false, and that each notification type and read state still resolves an existing image resource.